Dragging a profile handle so that a width or height lands exactly on zero is currently accepted, and the result is a profile name with a zero dimension. That is not a usable profile. A drag that would bring a dimension to zero should be rejected, the same way a drag below zero already is.

In GetNewProfile, the new width and height are the original values plus the change from the handle drag. Only a strictly negative result falls back to the original value with its reported change set to zero. A result of exactly zero passes through, and the doc comment explicitly says so. A zero-size profile is as meaningless as a negative one, so the guard should use less-than-or-equal for both width and height, and the summary comment should be reworded to match.

The reset behaviour itself stays as it is, since it is simple and consistent. I could introduce a minimum positive size instead, but that would invent a threshold nothing else defines. Both branches need the same fix, and they remain independent, so one dimension can reset while the other still changes. A test should pin down the exact-zero case: handle 1 on a 300*200 profile dragged by -300 should give "300.00*205.00", with a height change of 0 and a width change of 5.